The network handlers that apply server results to local state are full of casts that convert values to the type they already have, or to one they convert to implicitly: enum-to-int comparisons, int casts on pump and score values, an int-then-ObscuredInt cast on the room index, a byte cast on a probability. The same clutter is in the protocol packing code, the UI and the tests. It hides the real conversions and would mask a narrowing if a field's type drifted. I want these redundant casts gone, with behaviour unchanged, so that only meaningful conversions remain visible.

The handlers in NetLogicFunc copy fields from decoded server messages into FishGameApp.Instance.DataCenter, GameState and GameConfigure. Along the way they cast almost everything. The login reward check casts both LoginRewardState and NetPlayerData.Type.Unable to int before comparing them. The big-fish pump handler writes (int)param.m_SingleFishPump into m_bigFishPump. The room entry sets CurRoomIndex through (ObscuredInt)(int)param.m_roomIndex. The fish score table assigns (int)min and (int)max into ObscuredInt slots. The gold ship handler writes (byte)param.m_Probability. Because the message fields and the targets now probably share types, or convert implicitly (int to ObscuredInt, for example), these casts do no work. Their only effect is to read as if a conversion were happening.

A cast that does nothing is not harmless. If a message field were later widened, say to a long or a ushort, an explicit (int) or (byte) would truncate it silently where a plain assignment would fail to compile. Comparing enums as ints also gives up the type check. Dropping the casts hands that check back to the compiler. Comparing LoginRewardState directly with NetPlayerData.Type.Unable is the honest form. The existing test already asserts LoginRewardState equal to NetPlayerData.Type.CanGet, which suggests the property already has that type.

I am not removing every cast. Some are real conversions and stay. In this file (Int16)param.m_PumpValue still narrows, and I leave it. In the protocol packing, the (UInt64) on DateTime.Ticks is long to ulong, and the (byte) on the boolean ternary and on the m_type enum are genuine, so they stay too. The rule I apply is to remove a cast only when the source type already matches the target or converts to it implicitly. Before each removal I need to confirm the declared types of the message fields (m_SingleFishPump, m_roomIndex, scoreList min and max, m_Probability) and of the destinations. If any of them differs, removing the cast would either fail to compile or, worse, pick a different overload.

The same cleanup applies beyond this file. The voucher check in UIHuafeiItem drops (long) on HuafeiCard. UIIap drops (ulong) around GetPlayerGoldCoin(), which the tests already compare with 5000UL. The player and reward packing in SC_Protocol drops casts into PushUInt64, PushUInt32, PushUInt16 and PushByte wherever the field already matches. The overload choice matters there: each Push call must still bind to the method of the intended width, or the wire format changes. Other call sites probably carry the same pattern and are worth a sweep.

Tests should show that nothing changed in behaviour. The existing network job test already checks the login reward state, a room limit of 10000, the GoldShark17 score range of 50 and 70, and the leaderboard value. With its redundant (int) on the room limit removed, that test should still pass. A round-trip test on the player packet would also help: pack a player with known gold, VIP, voucher, purchase and share values, unpack it, and compare field by field. That confirms each Push still writes the same width and that the packet layout is unchanged.